When an exported Articy book has more than one entry under GlobalVariables, loading it keeps only the last namespace's variables and enums, and the earlier ones are lost. All variables from every entry should end up in one book data object, named after the first entry's namespace. Change events should still reach this component's listeners exactly once.

Separately, the pass that computes how many nodes lie before an end can keep walking forever when the flow graph contains a cycle. Loading should always finish.

Right now `Init` loops over the GlobalVariables entries and builds a new `ArticyBookData` on every iteration. Each pass adds enums from `objectDefinitions` and hooks a forwarding lambda onto `onVariableValueChanged`, and each new instance replaces the previous one. The doc comment says this outright: only the last namespace survives. I want to create `bookData` once, when the first entry is seen, using that entry's namespace, and add the enums and forwarding subscription only at that point. Every entry's variables then go into that single instance. I also reset `bookData` to null before the loop so that a second call to `Init` really rebuilds it and doesn't append to stale data. The doc comment needs to describe the new behaviour. I'm not creating one object per namespace, because the rest of the component probably expects a single `bookData`; that's worth checking. If GlobalVariables is empty, `bookData` stays null, and later code that touches `bookData.objects` probably needs that looked at.

The nodes-until-end walk updates a node whenever its stored `nodesUntilEnd` is 0 or smaller than the current `count`, then recurses into `prevNodes`. In a cycle, `count` keeps rising, so the condition never fails. A simple path can't be longer than the number of objects, so I'll also require `count <= bookData.objects.Count`. That keeps correct longest distances on acyclic graphs and forces cycles to stop. It does depend on `bookData` already being set up when the walk runs.

Tests should cover a JSON file with two GlobalVariables entries and check that variables from both are present, the namespace comes from the first entry, and one change fires the listener once. A cyclic flow should load and finish.